The spectral fit goes wrong whenever a cycle's period does not divide the analysis window evenly. When the phase index runs past a full window, it restarts at zero and drops the remainder. The reconstructed wave then jumps in phase, and the fit error grows large even for clean synthetic data. Cycles whose length is a whole fraction of the window are not affected. I want the phase to carry on smoothly for any period, so fits and projections stay accurate. I also want a test that guards against this.

In the fitting code, the loops that rebuild a cycle from its a and b coefficients step a phase index into the sp and cp tables. They keep a separate counter (is_flag, ii or k_flag) to tell when a full window of n_tot has passed. When that counter reaches n_tot, it is reduced by n_tot, but the index actually used for lookup (ii or n) is set to 0. That is only correct when the index lands exactly on n_tot. For a cycle whose period does not divide the window, the index overshoots, and the leftover part of the step is lost. The comment at the first site already admits the mismatch. The same pattern appears in three places: the fit sum e[k], the fbase projection, and the cc correlation loop.

The fix is to reduce the lookup index by n_tot, the same as the counter. That keeps the remainder and preserves phase. I would rather not recompute the index modulo n_tot at each step, because the loops already pair a counter with an index and only the reset is wrong. All three sites need the same correction, or the fit and projection will disagree. One thing still needs a look: the step should never exceed n_tot, otherwise a single subtraction would not be enough.

In the test, I add an optional long period to Analyze. That lets one case use 120/7 bars with an estimate period of 120, which gives seven cycles that wrap with a remainder. The 15-bar sine still sits on top, and the 40-bar default keeps the other tests unchanged. The new test should check that fft.GetSse() stays small and bounded, within 0.01 to 0.6.